On the main screen, logging out only works with a long press on the logout text, and a normal tap does nothing. A tap should ask "Czy na pewno wylogować?" and, after "Tak", open the login screen with the username filled in. After logging in again, pressing back twice should still close the app as usual.

At the moment tvLogout never gets the activity as its click listener, unlike ibNotifications, ibSendFeedback and ibMessage. So only the long-press path reaches the logout code. I'll register it with SetOnClickListener(this) like the other buttons and let OnClick show the confirmation dialog. That keeps click handling in one place instead of adding a separate Click lambda as tvCEO has. I still need to check that OnClick has a branch for tvLogout that shows the "Tak" dialog.

The logout block calls CacheMgr.Logout, pauses the background thread, clears IsLoggedIn, finishes and restarts. Before Finish I'll also set LoginActivity.AfterRelogin to true, so the login screen probably knows the user came from a logout. That should keep the username filled in and the back handling correct once they log in again. I need to confirm that both the tap and hold paths run through this block.

The test should cover the tap, the dialog and "Tak", then logging in again. It should then long-press tvLogout and log in once more. Finally it should check that back shows "Naciśnij ponownie" and a second back closes the app.